On the greeting card template grid screen, if loading the templates for the chosen category fails (for example when the reference data service call throws), the loading indicator stays up forever and the user gets no feedback. Nothing tells them anything went wrong. The screen should always dismiss the loading indicator and tell the user what went wrong when the fetch fails, the same way the other data-loading screens in the app are being brought in line.

Right now the activity queues an async work item on the ThreadPool. It opens a lifetime scope, resolves ReferenceDataService, and awaits GetGreetingCardTemplates(TemplateCategoryId). Only after that does it marshal to the UI thread to build the GreetingCardImageAdapter, attach GridView_ItemClick and call HideLoading. If the await throws, nothing catches it inside the async lambda. HideLoading never runs, the spinner stays, and the exception escapes on a pool thread.

My fix is to wrap the whole scope block in a try/catch. The catch goes back to the UI thread, hides the loading indicator and calls ShowError with ex.Message. I'm putting the catch around the entire body, not just the await. That way a failure while resolving the service or opening the scope also reaches the same handler. The success path keeps its current order, so the click handler is still attached only once data exists. On failure, no adapter is set and no click handler is attached, which keeps GridView_ItemClick from indexing a null template field. One thing the catch will not cover: an exception thrown inside the success RunOnUiThread callback runs later on the UI thread, outside this try.

The canvas size screen, the template detail screen and the canvas order review's LoadView need the same wrapping, so every loading screen recovers the same way. A test should make GetGreetingCardTemplates throw and assert three things: the loading dialog is hidden, an error is shown with the exception's message, and no adapter or click handler is set. A second test should confirm the normal path still populates the grid.